Events such as triggered actions carry a plain storage message rather than the Alibaba Cloud one. The remediation service then lacks the Alibaba-specific form and the account's keys. It should accept any storage message an event delivers and work with it fully keyed, the same way the Box and OneDrive remediations do.

Today AlibabaCloudStorageMessage can take an account's keys via WithAccount, but only once we already hold an AlibabaCloudStorageMessage. A triggered action's event gives a base StorageMessage, and there is no single way to turn it into the Alibaba type. Each caller would have to do the check, the cast, or the copy on its own. I'm adding a static From(StorageMessage, AccountMessage) that covers both cases. If the storage is already the Alibaba type, it reuses it. Otherwise it builds a new one from Name, Id, ClientId and StorageType, and copies Source and AccountId. Either way, it finishes by chaining WithAccount(account).

This mirrors the same helper I'm adding to Box and OneDrive, so every remediation handles incoming events the same way. Copying Source matters, because ObjectKey probably reads FolderLocation through AlibabaCloudSource, which is likely parsed from Source. Call sites that receive event storages still need a look so they switch to From. A test should check two things. A plain message should keep its Source and AccountId and pick up the keys. An existing Alibaba message should be reused rather than copied.